The tray's Quick Query lets a user search without opening the main window, but no test checks that its hits land in the main window. Under Mono, a second copy of the program can also start beside the first. Both should behave as on Windows.

The existing tests drive the main window directly. Nothing exercises the path from the tray icon's menu through the small query form into the results page. I want a test that hides the main window first, so that seeing it visible afterwards actually means something. It then clicks the "&Quick Query" menu item and finds the single visible MiniQueryForm. It types "pumpkin", clicks Search, and checks four things: the quick form is hidden, the main window is shown, and `engine.Page` lists recipe.html but not harbour.txt. I read the private `notifyIcon` field by reflection rather than exposing it, so the form's public surface stays unchanged.

On Mono a named mutex is visible only to its own process, so the existing `WaitOne` check never stops a second instance. I keep the mutex and add a second condition. Only on Unix, it takes a lock on a per-user file in the temp folder and holds it until the process ends. If the lock fails with an IOException, the program is treated as already running.